When the payroll wage-development evaluation page (Lohnentwicklung) is left after its settings failed to load, the page still saves on exit. It writes empty or stale settings over the stored ones. Leaving the page should only persist settings that were actually loaded.

Right now OnPageExit calls Save unconditionally. During load, AktEinstellungen is cleared and then filled from _result?.LohnAuswertungEinstellungenMitarbeiterLohnentwicklung. If the call fails, _result or that property can be null, so AktEinstellungen ends up cleared. Leaving the page then probably saves that empty state back and wipes the user's real settings. I want a private flag, set during the load, that records whether the load succeeded, and OnPageExit should only save when it is set.

For the success test I'm keying on _result?.LohnAggregation != null rather than simply _result != null. Every real answer carries the aggregation list, while a failed call carries none, and that may still arrive as a non-null result object. The flag is reassigned on each load, so a failure after an earlier success stops saving again. The Urlaubsrueckstellung model needs the same guard; it uses _result != null there. A test should load with a failed result, exit, and check that Save is not called. It should also check that a normal load followed by exit does save.